The web service code calls ToString() on values that are already strings: exception messages passed to the logger, the first department name, the server, user and password pieces read from settings, and the user ID passed to the SMS/email lookup. These calls do nothing useful, clutter the logging and configuration code, and hide what the real types are. Remove the redundant conversions here and in the matching exception logging elsewhere in the service, with no change in behaviour for normal input.

Today the event-log code builds its messages with expressions like x.Message.ToString() and assigns fields from tList[0].ToString(), svar[i].ToString() and evar[i].ToString(). It also calls GetUsersmsemail(event_log.UserID.ToString()). Exception.Message is a string. The department list and the split setting arrays are probably string collections too, so each call just returns the same reference. I want to drop them so the code says what it does. I will confirm that tList, svar and evar are typed as strings and that UserID has a type GetUsersmsemail accepts, probably string. If any of them is object or another type, the build will tell me, and that spot keeps its conversion.

The one change in behaviour is with null. Calling ToString() on a null element throws NullReferenceException. A plain assignment stores null instead. So if a department entry or a setting part can be null, Department, sServer, sUser, sPW, eServer, eUser or ePW would now hold null where the code used to throw. The switch on i only assigns indices 0 to 2, and I leave that logic alone. In the log lines, concatenating a null Message gives an empty fragment rather than a throw inside the catch block. That is, if anything, better, and in practice Message is not null.

The same cleanup applies to the Log.Info(ex.Message.ToString()) and Log.Info(exc.Message.ToString()) calls in the other service files, so the pattern goes away everywhere. I keep the rethrows in the catch bodies and the retry counting on count as they are. A test should check that the department, server credentials and notification lookup come out the same for normal data. It should also check that the error and retry log text is unchanged when an insertion fails.